The stock view models carry needless indirection: results from awaited calls are stored in a temporary only to be copied into a second variable, and a code value that is probably already a string is converted again. Tidy this so the code reads plainly, with behaviour unchanged.

When all saved items are deleted, the view model awaits GetSaveAll into items and then copies it into stockProducts, which is the only name used afterwards. After a scan, LastProduct is set from stockProductSaveState.Code.ToString(). Code is probably already a string, so the extra conversion does nothing except suggest a type change that does not happen. The same pattern shows up in the document view model. There, the CreateDocument response is copied into createDocumentResponse, and the result of Helper.GetSave goes into helperList, each before any real use.

I will assign the awaited results straight to the variables that are actually used. I will also drop the redundant ToString, after checking that Code's type lets it be assigned to LastProduct as it is. This is a pure refactor. Existing tests around deleting all items, scanning, and creating a document should pass unchanged. I will check that LastProduct still holds the same text after a scan.